When local and remote saves are merged, the rule for the minimap event start time sits apart from the other rules for the same minimap event. It repeats the same event-id check further down, so two places must stay in step. All per-event merge rules should live in one place and be described by one comment. Merge results must stay exactly as they are now.

Right now, when localData.activeMinimapEventId equals remoteData.activeMinimapEventId, the merge takes progress and last outcome from the copy with the later activeMinimapLastLevelOutcomeDate, with remote winning ties. It also ORs the popup and reward flags. The comment says a different event keeps the local copy's values through the else branch. After merged.activeMinimapEventId and merged.activeChallengeId are copied from local, a second check of the same id equality sets merged.activeMinimapEventStartTime to the earlier of the two start times. That repeated check is easy to let drift: if one condition is later changed and the other is not, start time and progress could follow different rules.

I'll move the earlier-start-time assignment to the top of the existing same-event block, ahead of the outcome-date branches, so it does not depend on which copy wins progress. I'll also fold its explanation into the block's comment and drop the second check. The result stays the same only if nothing between the block and the old spot writes activeMinimapEventStartTime, so I still need to check that. Equal start times give the same value either way. Tests should cover three cases: for the same event, the earlier start time wins whichever side has it; for different events, the local start time is kept; and progress, outcome and flag merging stay unchanged.